The drawing code in DragImageRenderer's paint path is hard to read. It copies the desired width and height through several throwaway locals and redundant casts before drawing the drag image. The goal is a clearer, behaviour-preserving version that draws the same image at the same opacity and size.

Right now the paint code copies mDesiredHeight into calc, then into value, and mDesiredWidth into value0 with an int cast. It builds rectangle1 from mDesiredWidth and calc with more casts, then calls DrawImage with the rectangle and the copies as the source width and height. Because mDesiredHeight is assigned to an int with no cast, it is already an int. mDesiredWidth is probably an int as well, though it goes into value0 through an explicit cast. If so, the casts and the extra locals do nothing. I still need to check mDesiredWidth's declaration to be sure.

I'll build one named destRect straight from the two fields and pass the same fields as the source size. That keeps the same-size, unscaled copy of the top-left region that the comment describes. The colour matrix and the ImageAttributes setup stay the same. I'm not adding a helper, because a single call doesn't justify one. A test, or a visual check, should confirm the dragged image still shows at the same size and opacity.